The b1Reply and b1Link namespace URIs are typed out as string literals in many places, and those literals disagree across the client, server and web projects. Replies from one component can then fail to match another's XPath or XName lookups. Every component should use one agreed namespace value, so these parsers actually find elements in the replies.

In this loader, the XmlNamespaceManager registers "b1Reply" and "b1Link" against hard-coded URIs under one vendor host. Elsewhere the same prefixes are bound to URIs under at least three other hosts. Because XPath prefix resolution and XNamespace matching compare the full URI, a document produced with one URI simply yields no matches when queried with another. The comment here notes that this manager is reused later for payload XPath queries, so a mismatch silently empties those results too. The fix is to bind both prefixes to one shared definition in B1ServerEnabler.Utils, not to pick one literal and copy it around again. The xs prefix stays as the standard XML Schema URI.

Every other site has to switch to the same values as well. That includes the XNamespace fields, the GetElementsByTagName calls, and B1LINK_XML_NAMESPACE. Otherwise the split remains. The b1Enabler regex still embeds its own literal and probably needs a look. This project also needs a reference to where the shared values live. A test should load a reply built with the shared URIs and confirm that /b1Reply:response and b1Link payload nodes resolve.